Message windows misbehave as soon as more than one wrapper exists in a process. Every wrapper uses the same window class name, so messages sent to a second window can reach the first wrapper's hooks instead of its own. Once that first wrapper goes away, the native side may still call into a delegate that is no longer kept alive, which can crash the process. Each window should deliver its messages only to the hooks of the wrapper that created it. Adding or removing a hook from inside a hook should also not break message handling.

Right now the constructor builds a WNDCLASS named "MessageWindowName" and points lpfnWndProc at the instance's own `_wndProcDelegate`, which wraps `CustomWndProc`. A window class is registered once per name, so the procedure stored with the class is probably the one from whichever instance registered first. Later instances then create windows whose procedure is still the first instance's delegate. Their messages run the first instance's `_windowCallbacks`, not their own. The field comment says the delegate is kept so the GC leaves it alone, but that only holds while the instance that owns the registered delegate is alive. If that instance is disposed and collected, other windows of the class still call through a stale function pointer.

The constructor itself points the other way: it keeps one delegate per instance. I can't fix that per instance, because the class holds only one procedure. So I am making a single static `WndProc` that lives as long as the type, giving it to the class, and routing each call by hWnd through a static dictionary from handle to wrapper. The wrapper adds itself after CreateWindowEx returns a non-zero handle. Dispose removes it after DestroyWindow. Access is under a lock because messages and construction may run on different threads. I still assign `_wndProcDelegate`, and its comment now describes what it is actually for.

There are gaps. Messages sent during CreateWindowEx, such as creation messages, arrive before the handle is in the map. They fall through to DefWindowProcW, so instance hooks never see them. I believe that is acceptable for a message-only window, but anyone relying on creation-time hooks should check. Because removal comes after DestroyWindow, messages sent while the window is being destroyed still reach the instance. If a handle is reused after removal, there is no stale entry for it. Separately, `CustomWndProc` iterates `_windowCallbacks` directly. A hook that adds or removes a hook during dispatch throws a collection-modified exception, so I will iterate over a snapshot made with ToArray.

Tests should create two wrappers, send a message to the second handle, and assert that only the second wrapper's hook fires. Another test disposes the first wrapper, forces a collection, then sends a message to the second window and expects normal delivery. A third has a hook that unregisters itself during dispatch and checks that nothing throws and that later hooks still run.